The chart engine still lives under the MelneTec.ValleTix namespaces. It is meant to stand alone as ValleTix, and it still depends on stale usings and on the IMainControl name. The controller code should compile cleanly against the standalone ValleTix namespaces and the main-control interface that MultiMainControl actually implements.

The controller currently declares itself in MelneTec.ValleTix.Controller. It pulls in Components, Components.Base, Container, Ctrl, Ctrl.Base and Ctrl.Foundation, all under the MelneTec prefix. When it adds a row element it calls element.Init with mainControl cast to IMainControl. MultiMainControl is declared as implementing MainControlInterface and DrawControlInterface, and the sibling files are being moved to plain ValleTix.* namespaces. This file has to follow them or every cross-reference breaks. I'll switch its namespace to ValleTix.Controller and keep only the Components, Components.Base and Container usings. The Ctrl namespaces probably no longer exist in the standalone engine, though I still need to check that nothing in the file needs them.

The cast should target MainControlInterface, the name MultiMainControl implements. A lingering alias for IMainControl would only keep two names alive. I also need to confirm that Init's first parameter type is MainControlInterface. Otherwise the as-cast result has to convert implicitly to that type for the call to compile.

The reflection lookup elsewhere now builds "ValleTix.DrawLine.DrawPath" and loads the assembly named by its first segment. A test should load the control and confirm that added rows receive a non-null main control. It should also confirm that DrawPath resolves.